Downloaded online towns behave badly in the main menu. They show up only in the online panel's Downloaded list, never in the ordinary town list, even when the town list is being filled. Searching the Downloaded list again adds rows to the old ones, so a filter does not narrow the list to its matches. Town info cached after a download can also land on the wrong town. Downloaded towns should appear in the list the player is looking at, a search should show only its matches, and the cached info should belong to the downloaded town.

Right now the ONLINE_LOCAL branch of the row builder always parents the new row under m_scrollViewBuildLocalGrid and ties its UIDragScrollView to m_scrollViewBuildLocal, whatever panel is open. So when the town list is filled, downloaded towns go into the hidden online Downloaded grid and never reach m_scrollViewBuildGrid. I'll pick the target from m_menuStatus. When it is BUILD_ONLINE, the row goes to the Downloaded grid and scroll view. Otherwise it goes to m_scrollViewBuildGrid and m_scrollViewBuild. That keeps one builder for both lists and avoids a second branch.

ListOnlineLocalLayouts only starts the coroutine and never empties the grid, so every search or reopen adds to what is already there. I'll call ClearScrollViewBuildOnlineLocal before starting it, so each call rebuilds the list and a name filter shows only matching towns.

The download coroutine waits on a WWW across frames. Only after that does it call CacheOnlineLayoutInfoLocally, which probably reads the current build when it runs. The startup downloads can set the current town in the meantime, so the info may be cached against the wrong build. I'll take GetCurrentBuild() when the download starts and pass it in. That means CacheOnlineLayoutInfoLocally in ConstantObj has to accept a Build, and its other callers need a look.

Tests should check three things. Downloaded towns appear in the town list outside the online panel. Searching the Downloaded list for "train" leaves only Train_Town_#1. A download made while startup is still running caches its info on the right town.